The rule "you may act on your own records, or on anyone's if you are Admin or HR" is written out by hand in several places: withdrawing a Time Off request, withdrawing a leave application, and editing a timesheet. The same is true of reading an employee's leave balance before a request is saved. These copies can drift apart. Each place should apply the same rule and the same balance lookup, with no change in behaviour.

In the Time Off page, withdrawing a request checks that SessionState._User is not null and then compares Convert.ToInt64(row["UserId"]) with the signed-in UserId, allowing a mismatch only when ActsForOtherEmployees(role) is true. The leave page and EnsureTimesheetEditable spell out the same condition. The leave page compares strings, userId against UserId.ToString(). I'll move the rule into a GenericHelper.MayActFor(long employeeId) that reads the session itself and call it from all three places. That keeps the null-user case returning "not allowed". Moving the leave page to a numeric comparison makes it consistent with the others. Convert.ToInt64 on a non-numeric userId would now throw where the string check simply denied, so I'll check where that value comes from.

Both request forms also call GetEmployeeLeaveComparison and TryParse the second column, falling back to 0 when there are no rows or fewer than two columns. I'll put that in TimeOffClass as GetEmployeeLeaveBalance so the forms get a decimal. Tests should pin down several cases: the owner is allowed, Admin, Hr and HR are allowed on other employees, other roles are denied, and a null user is denied. The balance should come back as 0 when the table is empty or has a single column.